In saveData, the save file's location and its temporary sibling are worked out again at every step. The temporary file that gets written, checked, replaced and moved should be one fixed pair for the whole save, so the code reads plainly and cannot drift apart.

Right now saveData calls getSaveFilePath() six times. It creates the file at that path plus ".tmp", checks whether the real file exists, and then either does File.Replace or File.Move, rebuilding both names each time. If getSaveFilePath ever returned something different between calls, the swap could target a file other than the one just written. That depends on state I still need to check. The repetition also hides the simple write-then-swap idea in the comment. I'll compute the path once and the ".tmp" name from it, and use those two locals everywhere.

One edge case is that I place both locals before the try. If getSaveFilePath throws, the catch that logs "The progress can't be saved" no longer handles it, so I should confirm that call cannot fail. The behaviour I'd pin in a test: a first save ends with only the real file, and a second save replaces it with no ".tmp" left behind.